When no folder is given, the game puts its save in a new randomly named temp folder on every launch, so progress is lost between runs. The server's records are not kept either. A later start should pick up the same save, with ad rewards still paying.

Today `Start` falls back to `Path.GetTempPath()` plus "fes-" and a fresh GUID. Each process therefore gets an empty folder, and `PlayerPrefs` never finds the earlier save. I want one predictable default folder, "fes-game" under the temp folder, and I'll let `FES_DATA_FOLDER` override it so separate setups can keep their data apart. An explicit argument still wins. A blank variable would pass through and then fail at `Directory.CreateDirectory`, so that edge case needs a look. The doc comment also has to stop saying a new folder is used.

The save alone isn't enough. The server's state probably lives only in memory, so after a restart the client's saved "token" no longer matches anything the server knows. I'll have the server open a ledger file in the same data folder, so the save and the server's records always travel together. The token then comes out of `LocalPlayer`'s save and load. `Open` runs after the start block, so it probably also runs when the server already exists. The test should restart after an ad reward, see "金钱500", and watch another ad bring funds to 1000.